BoneMod is still written against the old Harmony library API and has to move to Harmony 2 (the HarmonyLib namespace). Otherwise the mod cannot build or load alongside current Harmony. Its patches, including the corpse stat display, must keep working exactly as they do now.

Right now the static constructor creates its patcher with HarmonyInstance.Create("com.rimworld.bonemod") and calls PatchAll on the executing assembly. The CorpseDisplay postfix targets the getter of Corpse.SpecialDisplayStats through PropertyMethod.Getter. Harmony 2 renamed these. The namespace is HarmonyLib, the instance is built with new Harmony(id), and getter targeting uses MethodType.Getter. The old names probably no longer compile against the new library. This is a mechanical port, not a redesign. I keep the same id string, the same PatchAll call and the same postfix signature, with __instance and ref __result, so patch behaviour should stay the same.

Other files in the mod probably use HarmonyPatch attributes or the old namespace too. They all need the same rename, and the mod's reference and dependency on Harmony must point at the 2.x assembly. To test, I'd load the game and confirm "BoneMod called" appears in the log. Then I'd check that a corpse's info card still shows the extra stat entries from the postfix.